Event classes are referenced in several inconsistent ways across the lobby and popup code. Some call sites reach them through T.E, some through Api.E, and others through plain E, all pointing at the same event set. The result is hard to read and easy to get wrong. Every event reference in this lobby background selection panel should use the same short E form as the rest of the project. Behaviour must not change, and the same events must still be sent and handled.

Right now the selection handler sends a ButtonClick event with EnableButton and then a PopupUIRequest that opens UnEquipWindow as an AddPopup. It builds both through T.E, but the same call already uses plain E for E.WindowType and E.PopupUIRequest.OpenType. SetEventHandler registers UpdateSceneStart, ChangeLobbyBg, ChangedHaveBg and LogOut, all through T.E. Mixing T.E and E inside one expression is confusing. Other files in the same effort are moving from Api.E and T.E to bare E, so this file should match. I'm only changing the qualifier. The handler bodies stay exactly as they are: the Send check that resyncs the toggle, the _selectType match before rebuilding, and the logout reset.

The main risk is name resolution. Bare E has to resolve to the same event namespace or type that T.E pointed at, inside namespace GameLobby. Since E.WindowType already compiles here, E probably resolves correctly, but I still need to confirm that E.UpdateSceneStart, E.ChangeLobbyBg, E.ChangedHaveBg and E.LogOut bind to the identical types. Otherwise the GameObjectEvents registrations would silently subscribe to something else. T.GameObjectEvents keeps its T prefix. No unit test is really needed beyond compilation. Still, a quick check should confirm that selecting a background still posts both events and that ChangedHaveBg still rebuilds only the matching panel.